The wizard form's TestGains button needs to work. Its click handler is never hooked to the button, so clicking it does nothing. This part of the form also re-declares QstTune.dll functions that the shared frmWizard declarations already cover, and those copies should go. The form should build cleanly and the button should run its gain test.

frmWizard is a partial class spread over several files. This file carries its own Declare block for QstTune.dll: PutConfig, NeedUpdate, StopMaxPower, a Public SetPWMAuto, BeginLogging, EndLogging, StartMaxPower, DtsActive and DisableDts. Other parts of the class declare some of the same names, such as StopMaxPower, BeginLogging and DisableDts. Repeating a member with the same signature across partial files is a duplicate-definition error in VB. Here BeginLogging also takes a ByRef String, while the shared block is moving to ByVal so Mono can marshal it as a char*. I would rather delete the local copies and rely on the one shared set of declarations than keep several versions that drift apart.

TestGains_Click has no Handles clause, so unless something wires it up with AddHandler, the button is dead. I'll add Handles TestGains.Click, as the other partial files do for FinishButton and Me.Closing. I still need to confirm that StartMaxPower, DtsActive, SetPWMAuto, PutConfig, NeedUpdate and EndLogging are all declared in the shared block. I also need to check whether any other form used SetPWMAuto through its Public scope here. A test should check that the project builds, that clicking TestGains runs the handler exactly once, and that logging still starts with the ByVal path.